In OffsetAll, the local that holds the mirrored joint's name is called act_s_name. That reads like something to do with act_s, the active animation set index declared next to it, but it actually holds the text used to find the left/right counterpart joint. This is confusing when reading or maintaining the mirror logic. Please give it a name that says what it holds, without changing any behaviour.

When mirror is set, OffsetAll starts from the selected joint's name and keeps only the part from the first '-' onward. It swaps "_r" for "_l" or the other way round, marking found if either was present. It then scans dxmod[am].jo for any other joint whose name contains the swapped text, and the last match goes into mirr. The string doing this work is declared as act_s_name, right beside act_s, which holds dxmod[am].anim.act_set. The name suggests it is the active set's name, and that misleads anyone reading the function. Its real role is the lookup key for the mirror joint, so I'll rename it mirr_name to pair it with mirr, the index it resolves to.

This is a rename only, so I'm deliberately leaving the matching itself alone. That includes the Contains-based search where the last match wins, the single-direction swap that checks "_r" first, and the substring taken from '-'. All of them stay exactly as they are. The variable is local to OffsetAll, declared and initialised just above the mirror block and otherwise assigned and read only within that block and its loop, so no other code needs to change. The only risk is missing an occurrence, and the compiler catches that. A test would pin down that mirroring still picks the same partner joint for "_r"/"_l" names, and that mirr stays -1 when neither suffix is present.